The KomaButton puzzle stores each lamp's colour as a bare integer. The start state, the wrap-around after the last colour, and the winning combination are all written as magic numbers like 0, 3, 2 and 1. This makes the solution hard to read and easy to break when the puzzle is edited. The lamp colours should be named so the code says which colours the answer needs.

At the moment, Start sets all four entries of buttonColor to 0. ChangeButtonColor increments an entry, resets it to 0 once it exceeds 3, and swaps the lamp sprite from buttonPicture by that index. It then opens MatchOpen when the lamps read 0, 3, 2, 1. None of these numbers say which colour they mean, so I'll give each index a named constant: Color_G for 0, Color_GB for 1, Color_R for 2 and Color_B for 3. The start value, the bound, the reset and the solution check then read as colours.

The values have to stay integers, because buttonColor is incremented and used directly as the sprite index. Constants keep that arithmetic intact, which an enum would complicate. The mapping must match the current numbers exactly: Color_B has to be the highest index, or the wrap moves. A test should confirm that the cycle is unchanged and that the solved state is still G, B, R, GB. The sibling puzzle scripts get the same treatment with their own names.